In the S107C1 merry-go-round mini-game, finishing a step by dragging the piece onto its target never moves the game on. Releasing the mouse over the target does not check the drop, and the game manager does not react when a step item reports success. The test skips this by advancing the manager by hand. Completing a step by real play should advance the game just as the manual call does.

Right now CheckItem_S107C1 clears bStartDrag when GetMouseButtonUp(0) fires, but it never calls CheckProcess at that moment. So the release does not check the drop, and the piece is not accepted. A sub game item whose parentActionItem is GameManager_S107C1 probably reports success upward with a SuccessActionItem message. The manager has no such method, so nothing advances. The existing test in job_s107c1 hides both gaps because it sends GoToNextGameItem straight to the manager.

I'll make the release call CheckProcess right after clearing the flag. I'll also give the manager a virtual SuccessActionItem that just calls GoToNextGameItem. That keeps a single path for advancing, so the rand-based skip of item 1 (the horse's turn) still applies the same way whether the step is driven by hand or by a child's success.

The test then has to drive the real flow. It keeps the main camera and uses DragSetup for step 0. It wires a CbGameItem_Sub onto items[0], with the check item, the drag piece and the manager as parent. It clicks, drags and releases, then asserts that the shown object is active and the piece is hidden. After about a second it expects items to be false, false, true with success still empty, so the skip still holds when advancement comes from a real drop. The exact timing of the sub item's success delay still needs a check.